The story tests carry their own copy of the fake-login sequence, building a login_Role_response and pushing protocol 103 through CommandManager. The world tests already drive login through their own path. I want both suites to log in the same way, so a change to the login sequence only needs making in one place.

When no mainRole exists, StoryTests waits 40 frames, then builds a PBProtocol with code 103 wrapping a login_Role_response (guid 7, scene 10001, job 1, fashion 9901). It feeds that through CommandManager.SetProtocolData and Notify, clears it, and waits until a main role appears. WorldTests.EnterScene already does the login through Receive(101) and a guarded Receive(103), but the login is tied to entering scene 10001 at a given position. Story tests need only the login. They don't need the enter-scene handshake.

I'll split EnterScene so the login part becomes its own internal static helper, and have EnterScene call it before Enter. StoryTests then calls that helper and no longer needs the PBMessage using. The helper keeps its own mainRole null check, so calling it inside StoryTests' check is redundant but harmless. It still sends 101 every time. The login payload used by WorldTests may differ from the one built here, and I should check that the story tests don't depend on those specific role fields. A test should pin down that the story setup still ends with a non-null mainRole.